Several problems in the SPED/product classification screen give wrong reports. When a folder with several workbooks is picked, the report only holds the products of the last workbook. Running the process twice on the same form repeats CFOP rows and counts NCMs twice. Valid barcodes with many zeros, such as 7891000000003, are skipped. CST codes of exactly three characters are never linked. A product description shorter than two characters throws an error and stops reading the rest of the workbook. Each run should give the same, complete and correct result.

Today, when txt_sped points to a folder, every .xlsx below it is passed to Importacao_planilha_cliente in turn. That method clears lista_0200 on entry, so each workbook replaces the products of the one before. The report built afterwards therefore sees only the last workbook. I want to keep the per-file import unchanged, because it clears lista_0200 for its own reasons. So after each call I will copy lista_0200 into a local collection, and once the loop ends I will put the gathered products back into lista_0200. The single-file branch already works. When the path is neither a folder nor a file, nothing changes: the report is still built from whatever lista_0200 holds.

The duplicate counts come from the two table loaders. Leitura_TabelasExternas_Classificacao_tributaria and Leitura_TabelasExternas_Classificacao_tributaria_operacaoCFOP append to lista_tabela_conformidade_facil and lista_tabela_Operauracao_cfop and never clear them. Relatorio_excel_sped calls the CFOP loader on every run, so a second run repeats each CFOP row. The duplicate-NCM grouping also counts every NCM at least twice. I could clear the lists at each call site, but clearing at the top of each loader is simpler and covers every caller. The loaders read whole files, so a fresh list on each load is what they mean anyway. The field comments and the comment above the duplicados query need rewording to match.

The barcode filter in both import paths uses Replace("0", "") followed by TrimStart('0'). That counts non-zero digits, not the real length, so "7891000000003" reduces to five characters and is skipped. The intent is to skip short codes that only look long because of leading zeros. Dropping the Replace and keeping only TrimStart('0') gives exactly that. An empty barcode still has length 0 and is skipped, and "0001234567" leaves seven digits and is still skipped. Longer codes go on to ValidarGTIN as before. Both places must change together so that the two paths keep agreeing.

For the CST link, the condition requires both codes to be longer than three characters, yet the comparison only uses Substring(0, 3). A three-character code is safe to take a substring of, so I will change both checks to at least three. When several CST rows share a prefix, the last one still wins, as before.

In the classification rule, descricao.ToUpper().Substring(0, 2) runs for every product before the NCM test. It throws on a description of zero or one character, and the catch in Importacao_planilha_cliente then drops the rest of that workbook. I could guard with a length check, but I want to keep the current meaning of looking at the first two characters. Using Take(2) and building a string from it does that, and it takes a shorter description whole. The file already uses LINQ with GroupBy, so Take should be available without a new using, though that is worth confirming at build time. The keyword strings come from StringTable, and I leave them as they are.

Tests should cover these cases. A folder with two workbooks should yield a report with the products of both. Two consecutive runs should give identical CFOP rows and identical duplicate-NCM groups. "7891000000003" should reach ValidarGTIN, while a barcode with seven or fewer digits after its leading zeros should not. A CST code of exactly three characters should be linked to a matching regra_geral entry. Descriptions of zero and one character should not throw, and the rows after them should still be read.